The Photon match tests model the rival's client as sending "board loaded" only once. A real client sends it as a recurring heartbeat. The player also checks its own connection after about 2 s without hearing from the rival, so any test that runs idle for longer than that can fail for reasons unrelated to the behaviour under test. The simulated rival should send heartbeats continuously, like a real client, while time passes in these tests, so that long waits stay stable.

Today PlayWhenLoaded waits until photonRoom.Opponent is set, sends RPCPreLoadState once from the Rival, and then calls RunUntil until gameStarted becomes true. Every other wait in these tests goes straight through GameTest.Run, so the rival never sends RPCPreLoadState again. According to the comment I'm adding, the player checks its own connection after 2 s of silence. Waiting for the game to start, waiting for a move timer, or any other idle stretch can therefore run into that check, and then the tests depend on timing instead of on the match logic.

I'll shadow Run inside the test class. The new version steps time in chunks of 0.5 s, and before each chunk it sends RPCPreLoadState(1) from the Rival whenever PhotonTestPeer.Player exists. The last chunk is cut to the remaining time with Math.Min, so the total still adds up to the requested duration. Because Run is declared `new static`, existing calls in this class pick up the heartbeat without any other edits. I'd still need to check whether helpers such as Tap or RunUntil reach GameTest.Run directly, because those calls would skip the heartbeat. That is also why PlayWhenLoaded stops using RunUntil for gameStarted. It loops over the local Run(0.5f) up to 60 times, so roughly 30 s with heartbeats, and then asserts gameStarted, which gives a clear failure instead of an open-ended wait. The Player null check keeps the heartbeat from being sent before a player exists. A test should show that a long idle wait no longer triggers the player's connection check.